In the Section class, several parameters and locals have names that say nothing about what they hold. PhysicsHere takes a bool called t. EvaluatePlanet takes floats called e and i. The hearts setup uses a scratch variable, tempHearts, that is declared on one line and assigned on the next. Anyone reading or overriding these virtual methods has to trace the callers to understand them. The names should describe their purpose, and behaviour must not change at all.

PhysicsHere(pos, t) adds the pull of the nearest picked planet only when t is false and nearestPick is below minimumDistance. So t works as a "long jump" switch that turns off the close-range attraction, and I am naming it longJump. EvaluatePlanet(p, v, xBig, e, i) scales one component of p by one of the two floats. It checks the x component when xBig is true and the y component otherwise. If that component of v and of p share a sign, it multiplies by e; otherwise it multiplies by i. Their roles are therefore a factor for "same direction" and a factor for "other direction", and I am renaming them sameWayFactor and otherWayFactor. In the multiplayer branch of the hearts code, tempHearts only holds player2.heartsN for one comparison. I am naming it player2Hearts and folding the declaration into the assignment.

This is a rename only. I am not restructuring the sign checks or the force math. Both methods are virtual, and subclasses probably override them. C# overrides do not need matching parameter names, so overrides still compile even if they keep the old names. Callers that pass these arguments by name would break, though, so I still need to search for named-argument uses of t, e or i, and for overrides that should take the new names for consistency.

Edge cases keep the same semantics. When a component of v or p is zero, neither strict comparison holds, so the code still takes otherWayFactor. Behaviour should match exactly, so a test should pin down existing results. PhysicsHere should return the same force as before with longJump true and with longJump false near a planet. EvaluatePlanet should return the same scaled vector across sign combinations, including zero components. Multiplayer should still produce the lower of the two players' heart counts.